The credit/debit detail screen (frmCrDrDetail) has a search tool, but nothing checks that its search works in both of the screen's views. Searching with no date should show "Enter Date to Search.". Searching by a date range plus a user name should list only that user's entries, both in the live log and after switching to the archived log. This is the path staff use to audit a user's balance changes, so it needs to behave reliably in both views.

The export tests already drive frmCrDrDetail, so I want a new test next to them. The screen has a search panel opened from serachtool, with date fields txtdtfrom/txtdtto, a user field txtuname and the button cmdsearch. btnSwitch moves the grid between the live log and the archived log. I should still check that the search handler picks its source table based on the current view. It must not always query the live table, and the switch must not reset the grid in a way that hides the search result. If the handler is wrong, I fix it along with the test.

For the test, I seed a known row into archived_crdrdetail with AutoNo 9103 for user exp1 and today's date. I delete that AutoNo first so reruns don't collide. The test then pins down three things. An empty date range is rejected with the exact "Enter Date to Search." message. A today-to-today search for exp1 in the live view lists only exp1 in column 1. The live check uses Distinct because the live data may hold several exp1 rows. After switching and reopening the search tool, the same query in the archive returns exactly one row, the seeded one. I ignore rows whose cell is empty, since the grid probably has a trailing new-row placeholder. The archived count assumes no other exp1 rows were archived today, which I need to keep true across the other tests.